The UI tests for the configuration program each carry their own copies of the same helpers. Each file has its own code to find a control by name, press a button, read the main window's menu rows, and tell which page is shown. The copies differ slightly: one finds a button by its text rather than its name, and each uses its own casts. This duplication makes the tests harder to read and change. The test files should share one set of helpers, so that a fix or new helper applies everywhere. The tests' behaviour must stay the same.

This test class has its own protected static Find, which returns the first control of a name found at any depth. It also has Click, which casts that control to Button and presses it, and ShownPage, which takes the single visible control in Panel2 of splitContainer2 and returns its type. Menu casts Find's result to MenuStrip. The menu test builds the trimmed rows of listBoxUIPanelMenu by hand, and it casts to RadioButton to check radioButton1. Other test classes copy the same code. One has its own Find. Another has Get<T> and a Click that matches a button by its text with the ampersands stripped. That class also defines Start, Pump and dialog answering.

I will move the shared pieces into one static Ui class that every test file imports with "using static Tests.Ui". I prefer this to a common base class because StartTests and the other classes have no base to share, and a static import lets every call site keep its short, unqualified names. Ui gets a generic Find<T> plus a plain Find that defers to it, and a Click by button name. It also gets MenuRows and ShownPage. Open is there too, which launches the program and shows the form.

In this file, I delete the local Find, Click and ShownPage. I keep Menu and Value because they are specific to this class, and I point Menu at Find<MenuStrip>. The hand-built row list becomes MenuRows(form), while menu stays a ListBox found through Find<ListBox>, since the test still sets SelectedIndex. The class that matched buttons by text probably needs its call sites checked, because Ui's Click matches by name. Behaviour should not change. The existing tests will show that: the expected rows after Skip(9), the page types shown, and the RadioButton check should pass as before.